The non-generic base for light view models has a confusing name, LightViewModelOfT, even though it has no type parameter. It exists so that view models for every light type can share one list. The name should say what the class is, so that code holding the list reads clearly.

The abstract class LightViewModelOfT is the non-generic base that LightViewModelBase<T> derives from. This view model keeps an ObservableCollection of that type, exposes it through the LightViewModels property, and iterates it when resetting the view, calling Cleanup on each light view model. The "OfT" suffix suggests a generic type, but the class takes no type parameter. The generic class is LightViewModelBase<T>. So the name misleads readers about which class is which.

I'll rename the base to LightViewModel. That is the natural non-generic name, and LightViewModelBase<T> keeps its name. Its file moves to match. Every reference has to follow: the base clause of LightViewModelBase<T>, plus the field, property and foreach loop here. The public LightViewModels property changes its element type, so any bindings or callers that name the old type probably need a look. It's a pure rename with no change in behavior, so the real check is that the project builds and the reset path still cleans up every light marker.